When a knitting range page is split into a two-page layout, the second page loses its additional column. The page width only counts the key and description columns, and no extra column kind is recorded. The split page should keep the additional column and be sized for it.

In the column-split branch, the code builds `twoPageDescription` and hands it the chunk entries through `SetKnittingRangeEntriesOfPage(itemsInPage)`. It then sets `actualPageWidth` to just `ColumnWidthOfKey + ColumnWidthOfDescription` and resets `columnKinds` to an empty list. So the page produced by the split renders without the additional column that `kind` represents. Its width is also too narrow for that column, which probably shifts any layout that reads `actualPageWidth` afterwards.

I want this page to carry its column. I will add `GetAddionalColumnWidth(kind)` to the width and start `columnKinds` with `kind` in it. That keeps the width and the column list consistent with each other. Fixing only one of them would leave a width that does not match what is drawn. I still need to check that the code later in the loop does not append `kind` again, which would give a duplicate entry. A test should split a page with an additional column and assert that the second page's width includes that column's width and that its column list contains exactly that kind.